The test world's shirt and shoes cosmetics only use bones that already exist in the game's rig. Because of this, nothing covers what happens when a modder's skinned mesh names a bone the game doesn't have. That is the common case for imported outfits, since they often carry extra props or cloth bones. Such bones should fold onto the nearest known ancestor, or onto the root when there is none, and a test should prove it. The fixtures need to give that path something to hit.

Right now the shirt bundle is skinned to Root, Spine1 and Chest, and the shoes bundle to Root, L_Ankle and R_Ankle. Every name resolves directly, so the remapping that handles unknown bones never runs in tests. I want each fixture to keep two bones that resolve directly and to swap its third for one the target rig lacks. For the shirt I use Tool1, which probably sits under R_Wrist in the character skeleton, so it should fold onto that ancestor. For the shoes I use Cape, which the shoe rig has no parent for, so it should fall back to Root. Between them the two fixtures cover both branches of the fallback.

I change the existing bundles rather than add new ones. That keeps the world small and exercises the fold through the same SetCosmetic path the job tests already use. The catch is that the job test checking the shoes currently looks for R_Ankle at weight index 2. That slot now holds Cape, so that assertion has to move to L_Ankle at index 1. The shirt assertion on Spine1 at index 1 still holds because I leave the first two bones alone. The boneNames in each manifest and the names passed to Skinned must stay identical, or the manifest and the prefab would disagree.

A rule test should equip both items and pin down two results. The shirt's weight at index 2 should land on R_Wrist in BodyBoneNames, and the shoes' weight at index 2 should land on Root in ShoeBoneNames. If R_Wrist turns out not to be Tool1's ancestor in the rig data, that expectation needs revisiting.